The test kit cannot restart the program inside a single test. Tests that need to close the main window and start again, such as checking that logon settings take effect at the next start, fail or hang. The first dialog after the restart ends at once, and a dialog left open after a wrong answer (for example a rejected password) blocks until the watchdog fails the test. Restarting and answering logon windows should behave just as they do at the first start.

At the moment, `CloseAll` closes every open form and then calls `Application.DoEvents`. That call drains the quit that `Application.Exit` leaves behind, probably posted when `Form1` closes. A test that closes `f` itself and calls `Start` again never passes through `CloseAll`, so the quit is still pending. The next modal dialog, such as the logon window, then ends immediately. I will move the `DoEvents` to the top of `Start`, before `Form1` is taken. Every start, first or repeated, then begins with the leftover quit consumed. Teardown still works, because the next test's `Start` does the draining. Keeping the call in both places would be redundant, and keeping it only in `CloseAll` would not help mid-test restarts.

The second gap is in `Answering`. When an answer is an `Action(Of Form)` and the window is still open afterwards, nothing closes it, so the modal call waits until the watchdog fires. This happens when the logon window rejects a wrong password or `LogonFrm2` refuses a change. After the action runs, I will close the window if its `DialogResult` is still `None`. If the action already ended the dialog, by a button that sets a result or by closing it, the result is no longer `None` and the window is left alone. The summary comment needs the same wording. The tests should pin down that a restart with a wrong password shows the error and leaves the main form hidden, and that a following restart with the right password shows it.